When a start notification cancels an all-nests run, the station currently reports the finish for a single nest only. It should report the all-nests finish, whichever nest's frame started the run. Separately, the "running" lighting theme should show before the script actually starts running.

In the cancel branch of the start handler, after logging and calling NotifySequenceCancelledNestAsync, the code always calls stateMachine?.TestFinishedInNest(false, (byte)nest). That is correct in single-nest mode. When the run covers all nests, though, the cancellation should end the whole run with TestFinished(false), and sending a nest-scoped finish leaves the all-nests flow on the state machine unbalanced. The isAllNests flag already tells the two cases apart, so I branch on it here rather than adding new state. The nest index also decides which status line shows the reason.

In the run dispatcher, the Start case awaits manager.StartOrContinueRun on Task.Run and only then calls SetLightingThemeNest(ChromaPresetType.Running, index). As a result the Running theme appears after the run has ended. Moving the call ahead of the await fixes that.

A test should have a notification refuse OnAllNestsStarting, switch to MultipleNest, start from nest 1, and assert that FINISHED and then FAIL are sent.